Cancelling the import/export format dialog does not reliably mean "nothing chosen". If the user picks one of the secondary formats, such as the companies CSV or the BatchGeo options, and then presses Cancel, the choice survives and the export still runs. Cancel should leave no format picked, whichever button was selected. Separately, the companies CSV help text in import mode lists the column layout twice. It should appear once.

Right now buttonCancel_Click unchecks only a handful of the main radio buttons: Gmail, HTML, synchro and a few others. The doc comment even says buttons outside that set are left as they were. GetFormat works from the checked state, so it probably still returns a non-zero format after Cancel whenever one of the other buttons was selected. The caller then proceeds. For example, selecting radioButtonCSV_Companies and cancelling still writes t_societes.csv. The fix is for Cancel to clear every format button: the SELTARIX trio, Special, Belvera, Custom4, BatchGeo, BatchGeoAuto, CA, CSV_Noact, CSV_Companies and LandeRo, alongside the ones already cleared. I'll rewrite the comment to match. m_OpenFile still copies radioButtonOpen.Checked before Close(), and I leave that as it is. Any future format button needs the same treatment in Cancel, so I need to check that the list matches every button GetFormat inspects.

In the CSV-companies help handler, textBox1 gets two consecutive lines, "ID (nombre); Nom; Website; Activite; CA (nombre);" and "...CA;". That duplicates the header description. I drop the first and keep the "CA;" variant. Tests should cover two things. First, checking radioButtonCSV_Companies and then cancelling must not produce t_societes.csv. Second, in import mode with checkBoxCSV0 selected, the help text must contain "ID (nombre); Nom; Website" exactly once.